When a run-until (Go on one thread with one or more addresses, or GoAll) cannot set one of its temporary hardware breakpoints, for example because no debug register is free, the debugger leaves things broken. Temporary breakpoints that were already set stay installed. In the multi-address GoAll, the user's own breakpoints that were hidden are not brought back at all. After such a failure the user should find no leftover temporary breakpoints and all of their own breakpoints back and enabled, on every thread the command touched.

The run-until paths hide the user's permanent breakpoints on a thread, then create temporary hardware breakpoints. If creation fails, Go(thread, ...) and the single-address GoAll only call RestorePermanentBreakpoints on the failing thread. That brings the hidden breakpoints back, but any temporaries already created stay in their debug registers and in the per-thread temporary list. In GoAll, the earlier threads that were fully processed are never touched. The multi-address GoAll has no catch at all, so a failure leaves everything hidden.

The controller already has the routine that does both halves. _ReinstallPermanentBreakpoints walks _tempBreakpoints for the thread's index, releases each one with ExecuteJobNoData, clears the list only after every release succeeds, and then calls RestorePermanentBreakpoints. Rather than write a second cleanup in the command code, I'm making it internal and renaming it to ReinstallPermanentBreakpoints so the Go code can call it. Its log strings get the new name too. The break-event caller that already uses it needs the rename as well. The failure paths then pass ex.Message as the message. In GoAll, they loop over the enabled threads up to and including the failing one, using Array.IndexOf on the thread list. The multi-address GoAll gets the same try/catch wrapped around _GetHwBreakType and _CreateHWBreakpoint. The doc comments that describe the old behaviour need rewriting.

One edge case: if a release job throws partway through, the list is left intact and the exception is swallowed by the existing outer catch, which is acceptable. The test should fill DR0..DR2 on every thread and DR3 on T2, and give T0 a user breakpoint in DR3. Go T0 with two addresses and both GoAll forms should then fail with "has no free debug register." Afterwards Brget should show T0's "user" breakpoint back on dbreg 3, enabled, and no "local" (temporary) breakpoint left.